Update Manager breaks in three places when product or version data is sparse or unusual. When no connectivity packages come back for an active product, building the per-product list can fail. A skipped package whose changed version differs from its registry name gets object types looked up under the translated registry name instead of the display version that the earlier path uses. An empty installed-versions array is still treated as data. The wanted result is that empty inputs are handled quietly and both paths look up object types the same way.

When the per-product list is built, GetConnPackList(molActiveProducts, productName) is assigned to connPacks, and its Length is read right away in the loop condition. I'd guess it can return null when the product has no packages, which would throw a NullReferenceException. Defaulting to an empty ConnPack array lets the loop do nothing and keeps the rest of the per-product work running. Guarding every later use would mean more code for the same result. I still need to check whether other callers of GetConnPackList depend on getting null back.

In the skipped-version branch, validCp.Version is overwritten with GetRegistryConnpackVersion(...) before GetObjectTypes runs, so object types are fetched under the registry form. The comment there admits this differs from the earlier loop. I want GetObjectTypes to get skippedCPVersion.ConnectivityPackageChangedVersion, which is what CheckUMSupport already gets. I won't reorder the statements, because Version has to stay the registry form after this block. Passing the changed version directly is simpler. The comment also needs rewording so it describes the behaviour as consistent with the loop above.

Further down, the versionsInstalled null check runs version parsing on an array that may have no entries. Requiring Length > 0 as well skips that block for an empty array. The parsing still throws FormatException on non-numeric entries, and this change leaves that alone. Tests should cover three things: a product whose package lookup returns null gives an empty list with no exception; a skipped package with different registry and display versions gets object types for the display version while Version keeps the registry form; and an empty installed-versions array goes through without error.